The hair generation command is hard to read and maintain because several names mislead. The local function that builds all strands and ribbon meshes is called as if it were a thread, though it runs synchronously for both the first preview and each regeneration. The two per-strand random generators, the CDF search index, the sampled-triangle results and the material type GUID have cryptic or wrong names. The object marker string is written out by hand instead of using the value the shaded preview already uses. I want clearer names and a single source for that marker, with output that stays exactly the same.

The command's local function `PreviewThread` returns a tuple of the combined mesh, the spines, and a cancelled flag. It is called directly in two places: once for the initial preview and once inside the option loop when `OptionStateKey()` differs from `beforeKey`. Nothing about it is a thread from the caller's point of view. The word suggests a background worker whose result arrives later, so a reader could go looking for synchronisation that isn't needed. Renaming it to `GenerateHair` and updating both call sites describes what it actually does.

Inside the per-strand body, `rh` and `re` are two `Random` instances with different seeds. The first picks the face and the point on it. The second drives the length variation and the curl phase. Calling them `placeRng` and `shapeRng` states that split. I must keep each seed expression exactly as it is: `seedVal * 73856093 + h * 19349663 + 1` for placement and `seedVal * 73856093 + h * 83492791` for shape. I also have to make sure every former use of `rh` becomes `placeRng` and every use of `re` becomes `shapeRng`, in the same order of calls. Any swap would change the hair a given seed produces and break reproducibility for users who rely on the seed.

The other local names are just opaque. `idx2` is the CDF binary-search result and its complement-and-clamp handling, so `cdfIdx` fits. `lq` and `lt` are the triangle samples. I'll name them `acd` and `abc` after the vertices they use: `pa, pc` and `fD` for the quad's second half, `pa, pb, pc` otherwise. For the taper fraction and the colour lerp, casting both `v` and `maxV` to double is redundant. Casting `v` alone already forces floating-point division, so dropping the second cast gives the same value.

In the material setup, `pluginId` holds the render content type id passed to `RenderContentType.NewContentFromTypeId`. It is not a plugin id. The surrounding comment already calls it a content type id, so `vertexColorTypeId` brings the name into line. The GUID value itself must not change.

The metadata line writes the literal "WoollyRhinoFur" as the user-string key. The shaded conduit probably identifies fur objects by that same key through `FurShadedConduit.FurMarker`. Two copies of the string can drift apart, and then committed hair would silently lose its shaded display and roundtrip detection. Referencing the constant removes that risk. Nothing else is meant to change, so `FurMarker` must already exist and be reachable from here. I still need to check that it exists and holds exactly "WoollyRhinoFur". If it held anything else, objects committed before this change would no longer be recognised. I'm deliberately not touching the "1" value or `matName`.

All of this is meant to be behaviour-neutral, so a test should pin that down. For a fixed input mesh and fixed seed, density, length and variation settings, the generated mesh should match what it was before. That means the same vertex positions, vertex colours, face count and spine polylines. A second check should confirm that the committed object carries the user string under the key the conduit looks for. Cancellation via Esc should still print "Cancelled." from both call sites.